The test project repeats the same reflection plumbing in every test class. Each class declares its own binding-flags constant, its own helpers for reading and writing private FrmMain fields and calling private methods, and the MiniWeb tests have their own free-port finder next to the one the network tests already use. These copies differ in small ways, such as which binding flags they include and how static members are reached. That makes the tests noisy and easy to get subtly wrong. I want the MiniWeb tests to use one shared way of doing this, with no change to what the tests check.

Right now MiniWebTests declares its own `Any` flags as NonPublic, Public and Instance, with no Static. It also has `SetText`, which casts a reflected field to Control. It has `Set`, which writes a field, and `FreePort`, which binds a TcpListener to loopback port 0, reads the port and stops. The TickTasks test looks up a MethodInfo once and invokes it four times. The charts test invokes GenCharts_DoWork with two null arguments. The path-folder test cannot use `Any` for the static MiniWebFolder field or the static MiniWebPathInFolder method, so it builds its own NonPublic|Static flags inline. ConsoleTests and SqlJobTests carry their own near-identical Get/Set/Call, Ctl, Field and Raise helpers, and those differ again in their flags.

The cause is plain duplication. I am moving all of this into one static class, `Reflect`, and importing it with `using static`. It must offer `Get<T>` and `Call` for both an instance and a `Type`, where a `Type` means a static member, and `Set` for fields. Then `Call(typeof(FrmMain), "MiniWebPathInFolder", ...)` and `Reflect.Get<string>(typeof(FrmMain), "MiniWebFolder")` replace the hand-rolled static lookups. Calling through the name each time costs a lookup per call instead of one cached MethodInfo. That cost does not matter here, and the test reads better as a sequence of `Call(frm, "TickTasks")`.

One thing I have to watch is overload resolution. MiniWebTests already has its own `Get(int port, string path)` HTTP helper. C# looks at the class's own members before the `using static` import, but a non-generic method drops out of that lookup when type arguments are given, so an unqualified `Get<Control>(frm, label)` would skip the local `Get` and bind to the one in `Reflect`. Even so, `SetText` and the MiniWebFolder read name `Reflect.Get` explicitly. `Set` and `Call` have no local rivals, so they can stay unqualified.

For free ports I am dropping the local finder and using the one in OutsideServices. That one must become `internal` instead of private so other classes can reach it. Its default argument `from = 0` lets me call it with no arguments. It probably picks random candidates and probes them, which is at least as good as the bind-to-zero trick. I still need to check that it also works when no OutsideServices fixture is created for the class, since MiniWebTests only calls the static method. ConsoleTests and NetTests also move their registry save-and-restore into a shared `KeptSettings`. That matters to this file only in that the same helper set now lives in one place.

Edge cases are in how arguments pass through `params`. `Call(frm, "GenCharts_DoWork", null, null)` gives a two-element array of nulls, which matches the old `new object[] { null, null }`. With a single null, C# would pass a null array instead. `Call(frm, "TickTasks")` passes an empty array where the old code passed null, and `Invoke` accepts either for a method that takes no parameters. The static call returns object, so the `(bool)` cast stays. `Reflect` must also search NonPublic and Static for both fields and methods. If it does not, MiniWebFolder and MiniWebPathInFolder won't resolve.

Testing-wise, every assertion in MiniWebTests stays exactly as it is: the TickTasks port switch, the 404 response, the standard and Elements pages, the chart PNGs, and the out-of-folder path returning false. The suite passing unchanged is the evidence that the shared helpers reach the same private members, static ones included, that the removed code reached.